Some local names and parameters in the game-piece queue GUI mislead readers. The card-creation parameter `cc` is cryptic. The variable called `rotationDelta` in the card fly-in animation is not a delta at all: it holds the absolute X angle the card is set to each frame. Rename these so the code reads as what it does, with no change in behaviour.

In the fly-in coroutine, `rotationDelta` is computed each frame as a Lerp from `startEuler.x` toward 90 minus the camera's local X euler angle. It is then written straight into `localEulerAngles` as the X component. So it is the card's current absolute pitch, not a per-frame increment. The name invites someone to add it to the existing rotation, which would spin the card wrongly. Renaming it to `pitch` matches the comment above it, which talks about tilting toward 90 minus the camera pitch. It also matches how the value is used. In `CreateCard`, the two-letter `cc` gets the fuller name `cardCache`, since it is a `PrefabCache<CardCache>`. This keeps it distinct from the local `cache` that holds the retrieved `CardCache` item.

This is part of a broader naming cleanup. Similar renames go elsewhere in the project, such as `_speed` becoming `_duration` in PopupLabel and `amount` becoming `newHealthPoints` in Bastille. All of these are local or private identifiers, or parameter names, so no callers change. The logic, the Lerp bounds and the yield timing stay identical. The tests need nothing new beyond the code compiling, and the card animation should still end facing the board at scale 1.